Several action classes in the logic actions namespace still call the old lowercase entity and blackboard accessors: getComponent, and get, remove and put on the blackboard values. The entity and blackboard APIs have moved to PascalCase names, so these call sites no longer match the current interfaces. This action, which sets a variable on a self or by-variable target, must keep its behaviour while using the current API. It needs to compile and read the same way as its sibling actions.

Right now this action looks up the WorkBlackboard on the entity through getComponent with WorkBlackboard.BlackboardTypeId. When myActionTarget is str_byVar, it resolves the target entity from the blackboard's values via get(myVar). It then takes the target's own blackboard, or reuses the source one when the target is the entity itself. If myIsClear is set it removes myVar, then puts myVarName with myVarValue, and finally runs processAllActions on the target. The logic is fine. The trouble is only that the accessor names belong to the old API, which the other actions in this namespace are also being moved off.

I'll make it a pure rename: GetComponentById for the component lookups, and GetValue, Remove and Put on the values container. I won't restructure anything. The null checks on both blackboards stay as they are. So do the `as Entity` cast, the fact that the clear step removes myVar rather than myVarName, and the early return after dispatching actions. Changing any of that would mix a behaviour change into a mechanical migration.

Other actions need the same treatment, including ones that used `entity.get<...>` rather than getComponent. I should check that nothing still uses the old names before I build. A test should pin down a few cases. With a str_byVar target, myVarName is written to the target's blackboard and not the source's. With myIsClear, myVar is removed first. With a missing target blackboard, nothing is written, but the child actions still run.